Several radio-connection and transmit-state problems need fixing. When the radio's serial port RTS line keys CW or PTT, connection detection can key the transmitter. A failed connection or unrecognised model leaves the serial port open, so it can't be retried or used elsewhere. A high-SWR trip returns the radio to receive, but the TX buttons still show transmit. Right after CW text is sent, the keyer may still look idle. One query path also reports failure when it should report a "0" result. All of these should behave correctly.

Detection tries up to three serial setups. The third one forces `com.RtsEnable = true` with no handshaking. That is a problem when `RadioConfig.IsRTSpinUsedForCWorPTTonRadioComPort` is set, because raising RTS would key the rig during a plain probe. So I only raise RTS when that pin isn't wired for keying, and leave the rest of the attempt as it is. The default branch's own comment says the port is left open after all three attempts fail, and a failed `DetectRadioModel()` also returns with the port open. That probably blocks a later reconnect on the same port. I close `com` on both failure exits and update the comment to match.

In the query helper near the `result = "0"` branch, returning false makes callers treat the read as failed even though a usable default is filled in. I return true there so the "0" is accepted. I still need to check the callers to confirm none rely on false meaning "no value".

On high SWR the code sets `TxError` and sends "RX;", but `RadioState.button["TX"]` keeps its old value. I set it to "0" and flag it dirty. I clear "TXd" only if that key exists and isn't already "0", which avoids a missing-key exception and a needless redraw. In the CW path, `_kyEmpty` should go false before the "KY" send, so nothing polling it in the meantime sees an empty buffer and queues over the text.

Tests should check four things. RTS stays low during detection when the config flag is set. The port is closed after all three attempts fail and after model detection fails. TX and TXd read "0" after an SWR trip. `_kyEmpty` is false right after a KY send.